CellAnimation has misspelled member names: the private finish handler is called OnFinshied and the public error animation is called PlayErroeAni. The typos make the code harder to read and search, and callers copy them. The names should be spelled correctly, with behaviour unchanged.

In CellAnimation, Update sets m_state to Finished once IsPlaying is true and m_animation has stopped, and then calls the private OnFinshied. That method runs the stored callbacks and clears each one after it runs. PlayErroeAni turns on m_errorEffect and loops the fourth clip of m_eyeahAni. Both names are plain misspellings, so the fix is a rename to OnFinished and PlayErrorAni. The method bodies stay exactly as they are.

OnFinshied is private, so only its call in Update needs to change. PlayErroeAni is public, and UICell.OnError calls it through m_selfAnimationScript, so that call must change in the same step. Other callers of PlayErroeAni in the project still need a check, because a missed one will break the build. The same typo cleanup covers other names nearby, such as UICell's m_righCell and OnDisselect, so those fit in the same pass. There is no behaviour to test: a clean compile and an error cell still showing its looping error effect are enough.